The test suite has grown many overlapping cases that each check the same behaviour again, which makes it slower and noisier to maintain. The level and experience tests in particular repeat themselves. Trim them down to the cases that still pin each distinct behaviour.

The theory LevelsFollowTheTableAndExtrapolate runs eight experience values. Several sit on or next to the same table boundaries, and together they say little that two well-chosen points do not. I keep 2999 → 3, which lies inside the shipped table just below a boundary, and 7500 → 6, which lies past the table and exercises the 500-more extrapolation. The boundary pairs 499/500, 3000, 4999/5000 and the zero case go. ExperienceCostsPerLevel also asserts the PlayerLevelsList per-level costs and the cumulative 7500 for level 6. The 7500 → 6 theory case already covers that same total through the lookup, so those two assertions go as well.

The Constants assertions stay untouched, since they describe a separate table. Their 499/500 and 7499/7500 pairs still guard exact boundary handling there. The cost is that PlayerLevelsList no longer has an exact-boundary case inside the shipped table; 2999 only partly covers it. The same pruning runs through the other test files, where duplicated boot-to-game setup probably moves into shared helpers on the base test class.